The binary write and read routines for the player statistics table use terse local names, `kk` and `vv`, for the key and value arrays. This makes the serialization code harder to read and review, and the format is sensitive to ordering and version. The locals should have descriptive names. The bytes written and read, and the on-disk format, must stay exactly the same.

In the write path, the code copies `this.data.Keys` into `kk`, writes its length and each key cast to int, then copies `this.data.Values` into `vv` and writes each value. The read path skips an Int32, reads the count, fills an int array `kk` with keys, and then for each index reads a `Game_Statistic` into `this.data` under `(PELRILOR.Rpg.StatType)kk[i]`. The comment already states the ordering contract: Keys and Values must enumerate in the same order. That contract is easier to follow when the arrays are called `keys` and `values` and not two-letter placeholders. So I am only renaming the locals, in both methods, to match.

I am not touching the loop structure, the casts, or the version-191 gate on the set section, because any change there would shift the stream layout. A wider cleanup, such as writing key/value pairs together, is tempting, but it would break existing saves. Within each method the new names do not collide with anything else in scope. No other file needs to change. A round-trip test, writing then reading and comparing the dictionary, is probably worth having. Ideally it would also compare bytes against a stream from the current code, so that it confirms the output is unchanged.